In MainWindow, the field that drives the sine wave is called `i`, which reads like a loop index rather than what it actually is: the running phase fed to Math.Sin on each timer tick. It should carry a descriptive name so the chart-feeding code is easier to follow and maintain.

The MainWindow class keeps a double field `i` that starts at 0. On each tick it is passed to Math.Sin to produce the float stored in a new ChartDataObject's Value, and then it is incremented by .01. The nearby comment already describes it as radians per tick, so the value really is an angle. The name `i` hides that and sits awkwardly beside `items`, which is the actual counter. I am renaming it to `angle` and leaving everything else alone: the initial value, the step, the float cast, the 1000-point cap on CurrentPosValues, and the timer.

This is a pure rename. I need to update the declaration and both uses in the tick handler. I should also search the class for any other reference to `i`, and be careful not to touch unrelated loop variables that happen to share the name. No behaviour changes, so nothing new needs testing beyond confirming the project still builds and the wave plots as before.